In the test class, the helper that fetches player p2's data is named NovasRequest, but what it returns is the whole player record from the /player endpoint, not a request. Assertions that check the status, comment and reports fields read as if they inspect a request object, which misleads anyone reading the tests. The helper should get a name that describes what it returns, with no change to test behaviour.

The helper issues a GET to server.Url plus "/player?clide=p2" and returns the response body as a string. Several tests call it after RunUntilSettled and search the string with Assert.Contains: for "status":"Approved" after pressing Approve in a BasicDialog, for "reports" with the message "Hi" after confirming a ReportDialog, and for "Requested", "Declined" and the comment "Not now" in the decline flow. All of these fields belong to the player record, and "request" in the name probably comes from an earlier, narrower use. Because a request status is one of the things checked, the name is easy to misread, so renaming it to NovasProfile makes the assertions describe what they actually read.

I am only renaming, not restructuring. I could split it into one helper per field or parse the JSON, but that would change the tests' form and how strictly they assert, and that is a separate decision. The URL and the blocking GetStringAsync(...).Result call stay exactly as they are.

Every call site has to be updated. That covers the approve test, the report test and the request/decline test, which calls the helper three times. The helper is private to the test class and nothing else is supposed to change, so no other file should need edits, though a quick search for the old name is worth doing. Nothing new needs testing: the existing tests should pass unchanged, which confirms the rename is purely cosmetic.